Extracting the table name from a CREATE statement is unreliable. When the statement ends right after the table name it returns nothing, and when more words follow on the same line it can return those words along with the name. It should always return just the single word after "on", so callers get a usable table name.

ExtraTableNameFromCreateStatement matches the pattern \son\s(.+)?\s, ignoring case. The group is greedy and optional, and a whitespace character must follow it. Because of that greed the group runs to the last whitespace on the line. For "on Order (Product, Name)" it captures "Order (Product," instead of "Order". A statement that ends on the table name, with no whitespace after it, doesn't match at all, so the method returns null. The doc comment only says "the first group", which hides what the method is actually meant to return.

I'll make the pattern capture one run of non-whitespace after "on", with no trailing whitespace required. That gives the first word whether or not anything follows it, and a newline also ends it. I'll rewrite the comment to say it returns the table name. One edge case to flag: if the name is written right against a parenthesis, as in "Order(Product)", the parenthesis becomes part of the captured word. Callers that depend on the old output still need a look. Tests should cover a name at the very end of the statement, a name followed by a multi-column list, and a name followed by a newline.